The scripted test console lets a script tap buttons on objects that persist across scenes, such as the Managers object. The test for achievements leans on this. That is not something a player can do, so it hides real behaviour. Tapping such objects should be refused with a clear message.

Separately, `tap`, `enter`, `exit` and `hit` should not run when the named object does not exist.

Right now `tap` only checks that the command has at least three words, and then calls `Tap` on whatever `target` resolved to. `enter`, `exit` and `hit` go straight to `Touch`. So a script can tap a button on something like Managers, which lives outside the scene. A player can never reach that button. The missing-target case is not handled here: `Tap` and `Touch` are called even when `target` is null.

I'll add a `tap` case that comes first. It checks whether `target.transform.root.gameObject.scene.buildIndex` is below zero, which is how I tell that the object is kept across scenes. If so, it prints that the object "is kept across scenes, not a button of this scene" and returns true, so the script carries on. I'm not throwing here.

I'm also adding a `when target` guard to the normal `tap` case and to the touch cases. That way a missing object drops through to the fallback instead of reaching `Tap` or `Touch` with null.

The menu test that taps Managers CheckAchivement needs to change. It should load the VehicleSelection scene instead and still assert that the achievement progress gets reported. A test should also pin down that tapping a persistent object prints the refusal message rather than running its button.